The educacio page does not build as it stands. Its code part imports several GeneXus namespaces that nothing in it uses. Its description lookups also assign an int expression to the hit counter, which does not compile unless the counter is an int. The page, along with the other educacio and evaluacio pieces, should compile cleanly against the GeneXus libraries the project references. The description lookups should behave as before: one match resolves the code, and a second match is treated as ambiguous.

The file opens with using directives for GeneXus.Controls, GeneXus.Http.Server, GeneXus.WC and GeneXus.XML. As far as I can tell, nothing here uses them. If any of those namespaces is missing from the assemblies the project references, each one is a compile error; if they are present, they are just noise. Either way they should go. Several sibling parts of educacio and evaluacio carry the same kind of stale imports, so I am pruning those too. One of them needs GeneXus.Http added instead, because it uses types from it. The imports that stay (Application, Data.NTier, Http, Procedure, Utils, WebControls) appear to cover what this part still uses.

The five lookups over cursors 46 to 50 count matching rows in gxhchits and break once the count passes 1. The first one's comment explains that a second row means the description is ambiguous, and the id from the first row is kept. Each increment is written as (int)(gxhchits+1). That assignment only compiles if gxhchits is an int. The counter's declaration, which I still need to confirm, is probably a short, and then C# refuses the implicit narrowing. Casting to short fixes it. I am not widening the field, because other parts of the page may assume its type. Overflow cannot happen, since the loop stops at 2.

A test should first pin down that the page compiles. Then, for each of the five lookups, it should check that one matching row loads its id, that two matching rows stop after the second hit without loading it, and that no match leaves the counter at zero.